The Analyze-menu tests build their own tiny market. Before each test they delete every row from VVSR, Brand and PRODS, then insert a made-up product, two brands (AZUL, PUMA) and four outlets. This destroys the shared "Small Market" data that other test classes depend on. It also means the screens never run against realistic data, where some query and plotting faults only show up. The bubble-chart screen has no test at all.

These tests should run on the shared small market and add only their own outlets, 9001–9009. They should remove those outlets and close any windows they opened after each test. They should also cover the bubble chart.

Right now the constructor does more than set up. It sets Market_Name to "TESTMKT" and wipes VVSR, Brand and PRODS outright. It clears OUTL 9001–9009, inserts a SETTINGS row if none exists, and seeds one product, two brands and four outlets through a shared Add helper that writes both VVSR and OUTL. Every expected value is built around that fixture, such as an average CALC_VOL of 200 and points like "100,300". Each form sits in a Using block, and nothing is ever cleaned up after the test.

The wholesale deletes are the core problem. Any other test class that shares the database finds the brands and products gone. The toy fixture also hides real behaviour. With genuine outlets joined between VVSR and OUTL, the frmQuadTM queries probably hit an ambiguous CLIENT_ID, so those selects need OUTL.CLIENT_ID. The point labels in frmQuad1 are placed on the Y2 scale, which a larger dataset would expose, so they should use AxisXYScale.

I'll point the class at "Small Market" and write the expectations from its gas data. That means ALFA 101–103, BRAVO 104–105 and CIMA 106, with an average CALC_VOL of 29,317 and outlet 101 at 48100,43700 centring the map on 4.6512,-74.0583. Keeping a private fixture in another table set would still be artificial, so I won't do that. Tests that need more data add rows in 9001–9009 through a slimmer AddVVSR, or through direct OUTL inserts for the trend test. The class implements IDisposable, and since xUnit builds one instance per test, Dispose runs after each one. It closes every open form, which also catches frmQuadList, opened by a button and not owned by any Using. Then it deletes VVSR and OUTL rows 9001–9009. The constructor also resets Utilities2.AREAS_ID to 0, so no earlier filter leaks into these queries.

Several edge cases need care. The quadrant bounds are strict, so outlet 9002, at exactly the new average of 30,000, must fall into no quadrant. For frmQuadAllBrands, I switch the product combo away and back so the grids reload with the added outlets. Real volumes give long decimals, so Points rounds X and Y. The Grid helper gains an optional column list, which lets assertions ignore columns they don't care about, and it joins cells with ";" because formatted numbers like 77,800 contain commas. Where exact numbers depend too much on data, a row count is enough, as for DataGridView3.

Adding the Syncfusion import puts a second chart namespace into scope. I alias the System.Windows.Forms.DataVisualization one as MSChart, so the Form1DataVisualization test still finds its Chart control. That test adds two PUMA outlets, making the average 28,000 and giving the vertical and horizontal average lines fixed ends.

The tests should pin down the following:
- The quad plot: ALFA preselected as the client brand, the per-brand curves, both average lines and the X-axis maximum.
- The TM screen: its dealer and company curves.
- The brand-by-quadrant grids, and the "High Potencial / High Performance" list showing 101, 9,001 and 104.
- The variable detail by brand, including the MARKET row and the Var P Comer column.
- The bubble chart:
  - its Company and Dealer points and the LOC_VOL_AVG line;
  - "101" as the first label;
  - with action None, a region click makes the Dealer series' FancyToolTip visible.
- The trend screen: the summed TRENDY series over the three years, and ALFA as the first curve.